The handler in this hint component that reacts to forms shown on the default layer is named as if it listened to popups. The name misleads anyone reading or searching the code. Rename it so it matches the event it actually handles, with no change in behaviour.

Right now OnEnable subscribes a method called GUIPopups_afterShow to GUIDefaultLayer.afterShow, and OnDisable unsubscribes it. The doc comment says any form on the default layer could cover the hint, and the body calls FixSiblings to move the hint back to the top. So the method handles a default-layer event, but its name points to a popups source. That is probably left over from copying or from an earlier subscription, and it misleads readers. I'm renaming it to GUIDefaultLayer_afterShow, which follows the usual Source_event pattern.

The subscribe and unsubscribe must both use the new name. If they differ, the -= would not remove the handler that the += added, and it would leak. The method is private, so other files should not reference it. I'd still search the project for the old name, including any reflection or string use. Nothing about behaviour changes, so the only thing to confirm is that the hint still moves to the top after a default-layer form shows and that the handler detaches on disable.